The mission test never checks the lose condition shown in the pre-battle info box. If the box shows a time limit that differs from the battle's actual time, players are told the wrong condition and nothing catches it. The test should confirm the box's lose line uses the real battle time.

Right now the mission test opens the battle info box through VSMsgBoxBattleInfo.ShowSubWindow for mission 1. It checks that all stars are off and that the recommend text ends with "100". Then it taps buttonBattle and checks VSBattle.missionId and gameMode. It never reads the quest lines. The fifth entry, textQuest[4], is the lose condition, and that line probably includes a time value. That value could drift from VSBattle.gameTime without any failure.

I capture the text of textQuest[4] before tapping buttonBattle, because the box is likely gone or changed once the battle starts. After Battle() returns, VSBattle.gameTime should hold the mission's real value. At that point I assert that the captured text contains gameTime followed by a space. The trailing space stops a shorter number from matching as a prefix of a longer one, such as 60 inside 600. I use Contains rather than an exact string, so the test doesn't depend on the line's wording or locale. No production code changes, since this only adds coverage.